The main form's text and tooltip drawing code still refers to shared state members by their old names, though the state class now uses new ones (the hide-text flag, the mode value compared to 16, and several mode booleans). Other parts of the main form follow the same renaming. Until every reference is updated, the form does not build, or it reads the wrong state. Text drawing must again be suppressed when the hide-text flag is set, and the special-mode checks must depend on the same values as before, so that nothing changes on screen.

Today the drawing routines check several AppState members by name. The title/description painter uses rm to decide whether to fall back to bmk and the form's opacity. DrawPlainText returns early when rm is set, or under the combination ng == 16, fk, oo and not tl. Another routine returns 0 when rm is set. The spacing branch checks gx == 0 or te == 400. The tooltip path bails out when hp is off, rm is set, x is negative or y is below minY. It also tests fk, ng == 16 and not tl, and scales glyphs when ScrollState.w is below 0.97 with ng == 16, oj == 8 and to.

The state class now names these members rl, nf, fj, on, tk and gw, and hv in other places becomes hu. So every reference here has to follow. I only change names. The boolean structure stays as it is: the || and the non-short-circuit & and | operators, the constants 16, 8, 400 and 0.97, and the members that keep their names (te, oj, to, hp, dz). A rename must change nothing on screen, so I won't clean up the conditions at the same time. The doc comment on DrawPlainText also names the flag, so it needs the new name too, or it will point readers to the wrong member.

The main risk is partial coverage. If an old name is still a valid member and now means some other state, the code builds but quietly reads the wrong flag. That is worse than a build error. So I need to search the whole project for every remaining use of the old names, not just fix this file. The other MainForm part changes hv to hu at the same time. Anything outside those two still needs a look, so I'll search rather than trust the build. In the compound DrawPlainText condition, each letter has to map to its own new name: nf for ng, fj for fk, on for oo, tk for tl.

A test should set the hide-text flag and check that DrawPlainText draws nothing and that the routine guarded by it returns 0. It should also check that the title painter falls back to bmk and the form opacity in that case. Separately, it should set the mode to 16 with the matching booleans and check that text is suppressed in DrawPlainText and the glyph-scaling branch only applies below 0.97 with oj == 8 and to set. These pin down that the renamed references still point at the right state.